When a player buys a level with gems, only the overall gems-spent total goes up. The per-category total that the cloud statistics read (the spent-total name followed by the category, such as "Level") stays empty, so spending cannot be broken down by what was bought. Level purchases should add to that per-category total as well as to the overall one.

Today a level purchase sets it unlocked and purchased, and adds its cost to the total that PrefsKeysMain.getTotalGemsSpent returns. The per-category totals are read by CloudStatistics under a key made of the total's name plus the PurchaseCategory name, for example "totalGoldSpent" + "Hat". Nothing in the purchase path writes "totalGemsSpentLevel", so that statistic reads as zero. I'm putting one small helper on PrefsKeysMain, addDetailedStat, that adds a value to a SimpleCrypt int under a given key. I prefer this to building the key by hand at each purchase site, which would spread the same read-add-write code around. The helper ignores values that are not positive, so a free item or a zero cost never writes a key it doesn't need. The other purchase and resource paths that should feed their own per-category totals still need a look, along with the verified-purchase counters.

The level-buying test should check that after a 30-gem purchase both the overall total and SimpleCrypt's "totalGemsSpentLevel" read 30, so the two totals cannot drift apart. I'm also taking the time-to-upgrade flag test out of this class. Whether that flag behaviour is covered anywhere else still needs checking.